The Pass 3 HTML parsing code and the nearby Word formatting readers are hard to follow. They use vague local names like raw, bo, list2 and num, `dynamic` where a concrete type is known, and throwaway temporaries. I want them cleaned up so each name says what it holds and each check reads directly, with no change to parsing, fallback, style output or logging.

In the Pass 3 parse step, the result of TryParseHtmlFragment is stored in `parsedHtml`. When it is false, the code bumps `diagnostics.Pass3HtmlParseFallbacks` and swaps in an empty `HtmlParseResult`, and the trace log writes the value as "HtmlParsed=". I'm renaming the local to `htmlParsed` so it matches that log label and reads as a yes/no flag rather than parsed content. Further down, the `parsed` temporary around TryParseHtmlFragmentStreaming is used only once. I can move the call straight into the `if`, keeping `parsedText` and `spans` as out variables. The failure branch stays as it is: it logs, falls back to StripHtmlTagsAndDecode, and the caller still gets false.

The companion files get the same treatment. `raw` becomes `hyperlink` or `highlight`, `bo` becomes `baselineOffset`, and the `list2`/`value` juggling becomes a single `styleParts.Add`. The `dynamic` locals become `string` or `double`, which assumes ReadFontColorHex, ReadFontHighlightColorHex and ReadDoubleProperty already return those types; I should confirm that before changing them. The redundant `(int)` cast on SafeToInt needs the same check. A test should pin down three things. A malformed fragment still counts one fallback and produces empty style spans. The streaming parser returning false still yields tag-stripped text. SpanStyle strings such as "color:#FF0000; font-size:12pt;" stay byte-identical, including leaving out sizes of zero or less.